In the analog and digital tag grids, clicking a row's checkbox sometimes does nothing. When a box holds a plain false, for example one set in code or left that way after a click beside a selection, the click neither checks it nor makes the other selected rows match. Checked rows may also be missed when a view is applied. The boxes should toggle and be counted by their value, whatever object holds it.

In both CellContentClick handlers, for dtgvXAna and for dtgvXDig, the clicked cell is tested with cCell.Value == cCell.FalseValue. Both operands are typed object, so this compares references. A boxed false stored by the grid or by our own code is a different instance from the box in FalseValue, so the test fails even when the values match. I expect FalseValue holds false here, since a plain false is meant to count as unchecked, but I still need to confirm where it is set. With several rows selected, the failed test leaves selAll false, and every selected row gets the wrong state. With a single row, the null check still catches a fresh row, but a boxed false skips the branch that checks the box, so it does not toggle.

I'll use the static Equals(cCell.Value, cCell.FalseValue) instead. It compares values, and it does not throw when Value is null. Casting to bool would throw on null, and would break if TrueValue or FalseValue were ever not bools. The existing null test stays as it is. The same reference comparison against cb.TrueValue appears in the apply loops over both grids, and those need the same fix or checked rows will be skipped. A test should cover both grids. For each, set row 0 to false, select it, collect the selection, click, and assert the cell is true. Then repeat with rows 0 and 1 both false and selected, and assert both become true. Finally, apply the view and check the tag count.